Several commander UI tests pass without showing that the feature works. The refresh test stores a new document and then asks the tree to select it, which could succeed even if the refresh button did nothing. The fulltext test waits on an internal timer instead of the messages a user sees when the job starts and finishes. The e-mail tests only check the subject of the generated mail file, so attachment, link and PDF variants look the same to them. The tests should check what the user actually gets from each of these actions.

In the refresh test I store "Neu" into the open folder, press rbtnRefresh, and assert that tree.SelectObject(doc) returns true. SelectObject can probably find and load the document on its own, so it would pass even if refresh were a no-op. The stronger check uses the selected TreeNode from the "m_tree" field. I expand it first, then store the document and assert the node still has no children. That shows the tree does not update on its own. After the refresh click I assert there is exactly one child and its text is "Neu". Once the Single() call does the checking, the stored document id is no longer needed.

The fulltext test watches the private tmrJobRefresh Timer until it turns off. That ties the test to an internal detail and says nothing about whether the job succeeded. I would rather check what the user sees. Right after rbtnAddFulltext, a form titled "Volltextmarkierung gestartet" should be open. Then I pump until "Jobs erfolgreich beendet" appears. I'm assuming the test class already has an OpenForm helper that finds an open form by that text; I still need to confirm this. A job that fails would now keep the test waiting until PumpUntil times out, instead of letting it pass.

The e-mail test loops over rbtnEmail, rbtnEmailLink and rbtnEmailPDF. Each time it reads the newest temp XML file and checks only "<subject>Bild</subject>". All three variants would pass even if they built the same mail. I'll give each button a marker it must produce: "Bild.png" for the attachment, "/download/" for the link, and "Bild.pdf" for the PDF. A short comment will explain why the mail ends in an error dialog here: the XML goes to MAPISendMail.dll through rundll32.exe, and the Windows host it needs is missing on this machine.

I also want to assert that each BarItem is enabled before clicking it. A disabled item might skip the send entirely, and then the test would read an older XML file from a previous run or loop pass.